Logging across the game client goes through several differently named calls on Logger. The mail screen script uses WriteLog, while other parts of the client use Log or LogToFile for the same job of writing a debug message. The sound and money-formatting helpers have similarly scattered names. This inconsistency makes the code harder to read and search, and it gets in the way of consolidating logging behind one entry point. The mail view should log through the same single logging call that the rest of the client is being moved to. Its messages and behaviour should stay as they are.

Right now MailViewScript calls Logger.WriteLog in several places. It logs the mail list count and the ItemMail prefab load in ShowMailList, and it logs entry and exit markers in ClickHeThong, ClickNguoiChoi and ClickSoanThu. Every call passes a string plus a null second argument. Elsewhere the same intent is spelled Logger.Log, and in LiengView it is Logger.LogToFile. The client is being unified on Logger.LogMessage, and that work also touches MailController, TableController, CardMauBinh and LiengView. This file has to follow, or it keeps depending on a name that is going away.

The change itself is mechanical. I swap WriteLog for LogMessage and keep each message string and the trailing null exactly as they are, so the output text does not change. Other call sites pass just a string, as in TableController, so LogMessage probably accepts an optional or nullable second parameter. I still need to confirm that overload exists with a compatible signature. I also need to check whether WriteLog did anything special, such as writing to a file, because LogMessage might not carry that over. I considered leaving WriteLog as a forwarding alias. I rejected that because it keeps the very inconsistency this work is removing. In the same sweep, the Newtonsoft.Json.Linq.Selvimex using directive becomes Newtonsoft.Json.Linq in the controllers. I need to look at whether this file depends on that namespace. Judging from the shown parts, it doesn't.

There are no real edge cases beyond the signature match. The ListMailData.Count access already runs before the loop, so a null list behaves the same as before. For verification, the project has to compile with no remaining references to WriteLog, Log or LogToFile on Logger. A quick check should confirm that opening the mail screen and switching between the three tabs still produces the same numbered log lines, now routed through LogMessage.